The helper in ItemCatalog.LadderTables that turns a ladder operand into its display text is called `Please`. The name says nothing about what the method does. Every call site that builds instruction text, such as the expression builder in jalrovio and `GetSymbol`, reads as if it were making a request, not formatting an operand. Give the method a name that describes its job, and update every caller to match. Output must not change: a constant operand still shows its value, and any other operand still shows its code followed by its index.

The method in jalrovio builds a readable expression from an instruction. It reads the operand map `c` under two keys fetched from `ResourceStrings.StringTable` (entries 1480 and 1500). It compares `o[0]` against several string-table entries and, depending on which one matches, joins the operands with table-supplied separators. Every operand passes through `ItemCatalog.LadderTables.Please` before it is joined. `GetSymbol` in the other file does the same for both of its operands. So `Please` is the single place where a raw operand string becomes display text.

The trouble is the name alone. The doc comment on `Please` already says what it returns: the display text of an operand, meaning the constant's value or else the code and index. The body matches that. It calls `ParseOperand` and returns `parts[2] ?? parts[0] + parts[1]`. Nobody can tell any of this from the call sites. The long concatenations in the branch that tests `flag3` and the ones after it are already hard to read, and a verb-like name that means nothing makes them worse. I plan to rename it `OperandText`, which describes the result in the same terms as the doc comment.

I also considered keeping `Please` as a thin forwarding wrapper marked obsolete, so that unknown callers keep compiling. I'm not doing that. The method lives in a static helper class used for building ladder text, and all the callers I know of sit in this project. A compile error is the quickest way to find anything I missed. A leftover alias would keep the bad name alive. Inlining `ParseOperand` plus the null-coalescing at every call site is also wrong. It would copy the fallback rule into many places in an already dense expression, and it would throw away the one thing the helper gets right.

Behaviour has to stay exactly as it is. I'm only renaming the method and its call sites. I'm not touching the body, the doc comment, the string-table indices, the separators, or the order of the comparisons against `o[0]`. The fallback still matters. When `parts[2]` is null the text is code plus index; when it is an empty string, `??` does not fall back, so an empty string comes out. Both cases stay as they are. In `GetSymbol`, the filter that drops empty parts before joining with a space also stays, so an operand that renders empty still vanishes from the symbol.

Other code that has to change: both call sites in `GetSymbol`, and every call in the jalrovio method. That includes the branch guarded by `flag`, the `flag3` case, and each case that repeats the first operand around the shared separator (4656). After that I need a project-wide search for any remaining `Please(` references in other files, because other consumers of `LadderTables` probably exist. Reflection or string-based lookups of the method name would not show up at compile time, so I should check that nothing looks the method up by name.

A test should pin the output rather than the name. For a constant operand, the rendered text equals the constant's value. For a non-constant operand, it equals the code followed by the index. `GetSymbol` and the jalrovio expression builder should give the same strings as before for a small set of instructions that cover each `o[0]` branch. A clean build with no `Please` references left confirms the rename is complete.